The setting unit modes are named Primary and Secondary, but graph code uses them to mean "relative to nominal" and "absolute value". Those names are easy to misread as transformer sides. The voltage graph should use the clearer names Nominal and Absolute and still draw exactly as it does today.

In this graph class, two checks read the Srab setting's UnitMode. When it is Secondary, the raw value goes straight into _U_Srab. When it is Primary, _U_Max is set to Maximum times Nominal, and MaxY is set to that. So Secondary already means an absolute value, and Primary means a multiple of the nominal. The current-characteristic code works the same way: values in Primary pass through unchanged, and everything else is divided by the nominal. That is why the names cause confusion. The enum is probably being renamed alongside this, so every comparison has to move to the new member names. Otherwise the code either fails to build or keeps the old wording.

The key constraint is the mapping. Secondary becomes Absolute and Primary becomes Nominal. If I swap them, settings get scaled twice or not at all, with no warning. I'm keeping this a pure rename with no change in behaviour, and I still need to search the rest of the project for any remaining Primary or Secondary uses. A test should pin down two cases. An Absolute Srab setting should give _U_Srab equal to its value. A Nominal setting should give MaxY equal to Maximum times Nominal.